The online leaderboard orders players wrongly and stalls on edge cases. Distances go up as text, so the board ranks them as strings: a record of 452.04 places above one of 1051.5. When the player has no row on the board, the page-by-page search for their position never stops at the last page. A failed leaderboard query crashes where it should leave the view waiting. Separately, when the map service cannot place an address, the location reply has no adcode and the login flow throws. The board should rank by value, finish its search, and survive failures. Login should also fall back to a zone when no adcode comes back.

Today every record field on Rank is a string. LocalToNet fills those fields from PlayerPrefs.GetFloat(...).ToString(), and OutlineRankView parses endless_level_record back with float.Parse before drawing a row. Bmob sorts whatever type it stores, so the server compares these values as text. I mean to make the fields floats, assign them straight from PlayerPrefs, and drop the parse in the view. Sorting on the client instead would only cover the page already fetched, and the rank position is worked out from paging over the server's order. That order has to be numeric.

The rank search in GetRank always asks for page count + 1 when the player isn't found on the current page. A page that comes back short of 1000 rows is the last one, so the search should only go on when the count is exactly 1000. Otherwise it keeps querying forever. The leaderboard list query's callback sets RankList from resp.results without looking at the exception, so a failed query probably trips over null results. It should log and return early. "Your rank" then stays at LanguageManager.being_geting.

In the location request, the code calls SetAdcode and Substring(0,2) on location.adcode with no check. A reply with no adcode throws before the callback runs. I'll store the adcode only when it is non-empty and still call the callback, so the zone falls back the way GetZone presumably does for a missing code. That fallback still needs a look, but the test expects the south zone. While in that file, I'll dispose each UnityWebRequest after use.

The existing leaderboard test should seed numeric records, and the summary on the first test should say why numbers matter. It should also cover three more cases. With an empty store, reopening the board must send exactly two "Bmob find Rank" queries: the list query and one rank page, not an endless series. With a corrupt store, reopening must log no exception and leave the placeholder text in place. The location test should point the map URL at an address it can't place, send GetUserInfoFromClient, and check three things: adcode stays empty, _id is still set, and the game server's store records "south".